In the booster tutorial popup's SetBoosterTutorial, the local holding the looked-up view data is named BTViewData. That PascalCase, abbreviated name reads like a type or a field and clashes with C# local-naming conventions. It should get a clear, conventional name, with behaviour left exactly as it is.

SetBoosterTutorial looks up the entry for the given BoostType in boostTutorialViewData with Find. It then copies that entry's explanation, icon and clip into the text view, the icon image and the video player. The local is called BTViewData. Since it is PascalCase, at a glance it could be a type or a member. I'm renaming it to viewData, a plain camelCase name that says what it holds. I'm keeping the logic, the Find predicate and the three assignments identical. I considered adding a null guard, but that would change behaviour, so this stays a pure rename.

The comment above still applies. Find returns null for an unmatched type and the next line throws, so every BoostType shown needs an entry. The rename doesn't touch that. Nothing outside the method refers to this local, so no callers change. A test would only need to confirm that each configured booster still sets the same explanation, sprite and clip.